The DesignSection type now lives in SummaryTableBuilder rather than MOD_DesignSection, and this module's AssignExplorationToFoundation still refers to it by the old qualified name. The project has to build and keep assigning borings and CPT logs to FHWA design sections as it does now.

AssignExplorationToFoundation takes its design section ByRef, typed as MOD_DesignSection.DesignSection, and fills in exploration data for an FHWA foundation. The settlement-fitting modules are switching every DesignSection parameter to SummaryTableBuilder.DesignSection. That includes EvaluateFitness, Mutate, PerformFitForStageWithInSituTestlogic and the CPT fitting routines, and the Soil_Equation member is becoming Options. If this signature keeps the old qualified name, the type will either fail to resolve or not match what callers pass, and a ByRef argument has to match exactly.

The fix is only to requalify the parameter type as SummaryTableBuilder.DesignSection. I'd rather not add an import or alias here, because the neighbouring files spell the qualified name out in full and I want to stay consistent with them. The body of this function still needs a look for any use of DS.Soil_Equation, which would now be DS.Options. The same goes for callers in this module that declare locals as MOD_DesignSection.DesignSection. The summary comment warns that removing a boring shifts later indices; that behaviour stays untouched. A build is the main check, plus an import run confirming design sections still get their boring assigned.